The MainForm in AUDINT3Interface still types its supply, channel-map, progress, GPIO, NVM and event data with the AUDINT3Comms shared types. The rest of the app, including EVKitGUILibrary's limit properties, is moving those to AUDINT4Comms. The form should use the AUDINT4Comms versions throughout, so values pass between the board layer and the UI without type mismatches.

MainForm declares cross-thread delegates for Invoke. Today ProgressCallbackDelegate takes AUDINT3Comms.ProgressEventArgs, BoardSuppliesDelegate takes AUDINT3Comms.BoardSupplies, and DAIChannelMapDelegate takes two AUDINT3Comms.DAIChannelMap. Those delegates wrap SetSupplyControls, SetDaiChannelMapGrid and the progress handler. Those methods' signatures are moving to the AUDINT4Comms types, and so are the BoardSupplies and DAIChannelMap values read from the board. A delegate left on the old types would no longer match its target method, and the build would probably break at the Invoke sites. So I retarget these three delegate signatures to AUDINT4Comms. The other partial files get the same change for fields, constructor parameters, event handlers and locals.

I leave DAIModeDelegate alone. It still uses AUDINT3Comms.AI3COM.DAI_MODE and DAI_PB_SOURCE, which are nested in the AI3COM class. The form still constructs and drives an AI3COM board, so only the shared data types move. Some files import both namespaces, so fully qualified names keep every reference unambiguous. What still needs a look is whether AI3COM's own members, such as SupplyVoltages, GetDAIChannelMaps and its event args, already expose the AUDINT4Comms types. A build plus a quick supply and channel-map refresh on hardware should confirm it.